The internal chart host interface only exposes a few members, such as focus, removing series attributes and scale-info updates. Helper components need more from the chart: its culture, repainting, commands, palette and series colors, series axes, localized strings, global and highlight attributes, and design-mode state. The host interface should offer these.

Today this internal interface in DravoTec.WinForms.Internal exposes only RemoveSeriesAttributes, SetFocus and UpdateScaleInfo, plus whatever lies above those lines. Code that sits beside the chart probably has to reach into the concrete control for everything else. Sibling interfaces such as IGraphicsEx, IEngine3D, IFrame, IDataProvider and IGalleryTypeEx are being filled out in the same pass, so this interface has to describe what the chart offers those parts. I am adding Culture as a get/set property, which needs a System.Globalization import. I am also adding Repaint with RepaintFlags, ShowPropertiesDialog, DesignMode, GetCommand, GetDefaultSeriesColor, GetPaletteColor, GetSeriesAxes with out axes, GetStringFromTable, GlobalAttributes, HighlightManager, IsSeriesVisible, PrepareGraphics, ReplaceAxis and ScaleInfo.

Every implementer now has to provide all of these members. That is mainly the chart class, but I still need to look for any other implementers. The types used in the signatures, such as RepaintFlags, CommandId, ScaleInfoBase and HighlightAttributes, must already exist. A compile check that each implementer satisfies the interface is the main test. After that, a test through the interface should confirm that GetSeriesAxes returns the axes actually assigned to a series.